In the PDU multiplexer data-acquisition code, the loop over a frame's children names each item `pdu` and the collection `allPdus`. The items are actually PDU multiplexers, which the code models as FrameMultiplexer objects. This misnaming makes it easy to mix up a multiplexer with the sub-PDUs it contains. The variable names should say what the objects really are. Readers should not have to rely on the nearby comment to learn this. Behaviour must stay exactly the same.

Right now the method takes the children of `ecuFrame` through `IsParentOfKMatrixFrameMultiplexer`, stores them in `allPdus`, and iterates them as `pdu`. Each `pdu` is passed to `GetSubPDUs` twice, once with `ESubPDUType.DYNAMIC` and once with `ESubPDUType.STATIC`. A comment already points out that FrameMultiplexer objects are the PDU multiplexers. The loop body then works on `subPDU` items and builds a `MULTIPLEXERTYPE` named `currPDUMultiplexer`. The bare `pdu` sits right next to `subPDUs`, so a reader can easily assume it is a sub-PDU. That matters here because the dynamic and static branches treat sub-PDUs differently. I'll rename the collection to `allPduMultiplexers` and the loop variable to `pduMultiplexer`, and update both `GetSubPDUs` calls.

I'm keeping this to a rename rather than adding a typed wrapper or a helper. The relation call and the `IObjectBase` type stay as they are, so nothing at runtime changes. The same confusion appears in sibling files: a loop over multiplexers that calls its variable `staticPart` and the sub-frames `pdu`, a signal instance called `signal`, and controllers called `ECU`. I'll fix those in the same pass so that terms stay consistent across the data-acquisition layer. There is no new behaviour to test. The existing output tests for multiplexer generation should produce the same XML. Compiling is enough to show that every reference was updated.